The admin page for viewing a submitted consultation puts the visitor's name, phone, address and message straight into page labels. Any markup in those entries is rendered by the browser and can break the page. Admins should see exactly the text that was submitted.

Right now the page reads the id from Request.Params, loads the record through Cfjg_ConsultInfoManager.GetCfjg_ConsultInfoById, and assigns Name, LinkTel, Address and Content to Label controls as they are. A Label writes its Text out without encoding, so anything a visitor typed that looks like HTML gets interpreted when an admin opens the record. The fix is to run each visitor-supplied value through HttpUtility.HtmlEncode before assigning it. That keeps the text literal and leaves the markup and the rest of the page alone. Replacing the labels with Literal controls in encode mode would do the same job but means touching the .aspx. RegistTime is a server-side DateTime, so it stays as is.

One edge case: Content probably holds multi-line text. Once encoded, line breaks still collapse into spaces, just as they do now. If HtmlEncode gets null it returns null, but calling ToString on a null field would still throw before that point, the same as today. A test should store angle brackets and ampersands in every field and check that they appear as visible text.